The "no value" sentinel for categories and additional-info slots is written two ways across the codebase. Some places spell it as the bare number 32767 and others as Int16.MaxValue. In the totals calculation, the check that skips uncategorized entries and the check that sends unassigned accounts or add-info items to the overflow slot use the bare literal. Nothing behaves wrongly today, but a reader has to know that 32767 and Int16.MaxValue mean the same thing. That makes the sentinel hard to search for and easy to get wrong. The sentinel should be written one consistent way everywhere, with no change in behavior.

The totals code walks two sources of entries: Ledger.MoneyData and PendingMoneyData. For each entry it finds the date band with FindDateBand. It skips an entry whose Category equals 32767 or whose Money equals long.MaxValue. Otherwise it adds the amount to CategoryTotals and to the income or expense totals, depending on the category kind. For accounts, an AddInfo[0] value of 32767 is redirected to the index Ledger.AddInfoData[0].Count. That extra column collects entries that have no assignment. The second pass, over all add-info lists, does the same thing for AddInfoOutflowTotals and AddInfoInflowTotals. A slot value of 32767 goes to the index one past the last real item.

The trouble is readability, not logic. The sentinel is the largest short value, and the code elsewhere already assigns it as Int16.MaxValue. In the column-deletion code, for example, ColumnIndexes and c.Account are set to Int16.MaxValue but compared against 32767. Grepping for one spelling misses the other. The literal also hides the intent: it is not a magic count but "unassigned". I will write Int16.MaxValue at every comparison here. I will make the same change in the other file's add-info code, where new slots are appended and deleted items are cleared, so that writes and reads use the same spelling. There, the ternary that used (short)32767 becomes Int16.MaxValue, which is already a short, so no cast is needed.

I could introduce a named constant, something like a "none" marker on a shared class. That would describe the meaning better. But it would touch more files, and some writers already use Int16.MaxValue directly. Settling on the spelling already in use keeps the change mechanical and purely textual. A named constant can come later if wanted.

The edge cases come down to type equivalence. Category and the AddInfo elements are shorts, since the add-info lists are List<short>. Comparing them with 32767 promotes both sides to int, and comparing with Int16.MaxValue does the same, so every result is identical. The long.MaxValue check on Money is a separate sentinel and stays as it is. The overflow index Ledger.AddInfoData[i2].Count is unchanged. I also need to check the rest of the project for any remaining 32767 literals used as this sentinel, such as in file loading or grid display. Any I find should be converted too, so the codebase ends up consistent. I should not touch any 32767 that means something else.

Since behavior should not move, a test should pin down the current results. It should build a ledger with some uncategorized entries and some unassigned accounts, in both MoneyData and PendingMoneyData. It should then assert the category totals, the income and expense totals, and the overflow column values for each add-info list. Deleting an add-info item should still turn references to it into the sentinel and shift the higher indexes down by one.